In RaceManager's countdown coroutine, StartRaceTimeClac, the accumulator is named `start`, but it holds the time elapsed so far, not a start point. That misleads anyone reading the remaining-time formula. Rename it so the name says what it holds. The countdown display, the pause handling and the timing must stay exactly as they are.

StartRaceTimeClac keeps a float that begins at zero. While `PublicData.isGameSus` is false it adds `Time.deltaTime` each frame, and it loops while the value is below `RaceTimeLen`. Each pass it writes `RaceTimeLen` minus that value to `RaceTimeLabel` as minutes and zero-padded seconds. So the variable is elapsed time, and calling it `start` makes the expression `RaceTimeLen-start` read like a subtraction from a fixed point. I'm renaming it to `elapsed` in the loop condition, in both parts of the label expression and in the increment.

This is a rename only. The strict less-than bound, the pause check and the per-frame `yield return 1` all stay as they are. The sibling scripts are getting the same treatment: `n` and `temp` become `angle`, and the clamp locals become `pos`. I'm keeping this one consistent with them. No new behaviour needs a test. A check that the label text and loop exit at `RaceTimeLen` still match before and after would confirm nothing shifted.